The property-changed callbacks in the CloudImage control use cryptic local names: feMy, cigCI and cipCIP. That makes the ImageSource handler hard to read and review. Give them plain descriptive names so each variable says what it holds. The handler must behave exactly as it does now. The sibling CloudImageLocal control has the same callbacks with the same names, so it should be renamed the same way and the two stay consistent.

Today OnImageSourceChanged casts the DependencyObject to a FrameworkElement, named feMy. If that is not null, it casts it again to CloudImage, named cigCI. It then looks up "CloudImageElement" through FindName and casts the result to Image, named cipCIP. Finally it assigns a BitmapImage built from a Uri over ImageSource with UriKind.RelativeOrAbsolute. OnLinkChanged does the same FrameworkElement cast and null check, then has an empty body. The names carry no meaning, so I am renaming them to element, control and image.

This is a rename only. I am not touching the casts, the null check, the FindName lookup or the Uri construction. The existing behaviour stays: a missing or non-Image element throws, and a null ImageSource throws from the Uri constructor. The comments already describe those cases, so they stay.

I considered also switching to pattern matching or folding the two casts into one. I leave that out to keep the change reviewable as pure renaming. CloudImageLocal gets the identical rename.

There is nothing new to test. Setting ImageSource should still update the image exactly as before, and an existing check of that, if there is one, should keep passing.